The delete button in each folder row of the admin view binds its command through an element named "Root". Today that binding is handed a name scope taken from the view and wrapped in a weak reference. This is more machinery than the lookup needs. The binding should find "Root" through the button's own name scope, with behaviour unchanged.

Right now AdminView calls NameScope.GetNameScope(this) up front. It builds the DeleteCommand binding with ElementName = "Root" and sets its NameScope to a WeakReference around that scope, or to null if none exists. The comment explains the weak reference and the null case. That scope is captured when the button is built, so if it is still missing then, the binding keeps a null scope. It does not pick up a scope that appears later, after the button is placed in the tree. Passing ElementName alone lets the binding resolve "Root" from the button's own name scope, so I can drop the explicit scope, the weak reference and the comment about them. I'll keep the comment's point that the command comes from "Root" because the button's DataContext is the folder item.

The path-less CommandParameter binding stays as it is. In a related settings view the ancestor-based ViewModelBinding helper is going away and RoleToggle becomes RoleControlOption, but that work is separate. A test should build the view with a folder item and confirm that the delete button's Command resolves to DeleteCommand on the "Root" DataContext, with the folder item as its parameter.